Each download in the weather code creates an HTTP client and never disposes of it. Frequent or repeated downloads can therefore build up open connections and unmanaged resources. Every client made for a download should be released once the download completes or fails.

DownloadAsync currently calls ClientFactory.Create() inline, awaits GetAsync with ResponseHeadersRead, checks the status and copies the content stream into a newly created file. The client object is never bound to a variable, so nothing disposes it. The file stream and the content stream are both in using blocks, but the client, and the connection it owns, are left to the finalizer. Whatever ClientFactory.Create returns is presumably disposable, because the fix depends on that. Reusing one shared client would also avoid the leak, but the factory probably applies per-call settings, so I keep the current creation pattern.

I wrap the client in a using block and put the whole request, status check and copy inside it. The client must stay alive while the response stream is read, since with ResponseHeadersRead the body is streamed through the client's connection after headers arrive. Disposing before the copy finishes could cut the read. If EnsureSuccessStatusCode throws, the client is still disposed. A test should download to a temp path and confirm the file content matches. It should also confirm that a failing status raises an exception and leaves no lingering client.